With the frequency-domain AGC, each AGC channel covers the wrong FFT bins. The three cutoff frequencies are read as band starts, and the "use all frequencies" setting changes where the first and last bands begin and end. They should be crossovers: the first band starts at bin 0, the last ends at the top bin, and each cutoff divides neighbouring bands. All enabled extended channels are also charged to the last AGC channel, even ones that sit low in the spectrum. The output channel count counts enabled extended channels, so it comes out short when an earlier extended channel is off. The processor ends up with mis-split AGC bands and wrong output setup.

Right now UpdateFDAgcParams builds an edge function that maps cutoff j to a bin and returns topBin once j reaches NRUsed3FreqCutoffHzArraySize. AGC channel k starts at edge(k) and ends at edge(k+1). Only when bUseAllFrequencies is set does the first channel start at 0 and the last end at topBin. So the cutoffs act as band starts. With two AGC channels and "use all" off, the spectrum below the first cutoff gets no AGC channel at all, and the flag quietly moves the band edges. ExtraChan is the full count of enabled extended channels on the last channel and zero on all the others.

What I want is to treat the cutoffs as crossovers. Channel k runs from edge(k-1) to edge(k). The first starts at bin 0 and the last ends at topBin, whatever bUseAllFrequencies says. Then edge no longer needs the topBin fallback, because the last channel never asks for the cutoff past its end. It only reads cutoffs 0 through NumAgcChan-2. That stays inside fCutoffsHz as long as NumAgcChan is at most one more than the number of cutoffs. I should check that the params validation keeps to that limit, since the fallback that used to hide an overrun will be gone. I'd rather change the band formula than keep using the flag, because the flag shouldn't decide where the crossovers fall.

For extended channels I'll give ExtendedChannelsOn optional fromBin/toBin bounds. It will count only the enabled extended channels whose ExtChannels[i].BinInd / 2 lies in [fromBin, toBin). Each AGC channel then passes its own startBin and endBin, and the last passes int.MaxValue as its upper bound so nothing above topBin goes uncounted. That makes the helper an instance method, since it reads ExtChannels. The halving of BinInd to compare with AGC bins follows how those indices are stored there. I'll keep the default arguments so nMapRecsLim still gets the plain total.

nChansOut has a different problem. It adds the count of enabled extended channels. But extended outputs are positional, so if only the second one is on, the processor still needs room up to that slot. I'll use the 1-based index of the last enabled extended channel, or zero if none is on. nMapRecsLim keeps the count.

Separately, UpdateIcsConfigDataStructure throws when the pulse table has more words than PulseTableLength. That check is going away. The loop then copies at most PulseTableLength words and pads with zeros, but PulseTableLength is still set from the full word count. So I need to confirm that an over-long table is stopped before this point. Along with this, the tuner assistant should zero mChanStartLoc past nChans, so that disabling channels after a write leaves no stale starts behind.

The Harmony test should use four AGC channels with cutoffs 500, 1500 and 4000 and "use all" on, with the second extended channel enabled. It should pin the per-channel start bins, bin counts and contiguous tuner channel ranges, and ExtraChan landing only on the top channel. The output word should show nChansOut of 17. Then enabling the first extended channel as well should move one extra onto the lowest AGC channel. A second test should disable a run of channels after an initial write and check that their channel-start entries read zero, while the last enabled one stays non-zero.